The mission save/load round-trip test reads the saved file from a hard-coded path under the real user's Documents folder ("SmartCIP\ApplicationData\Missions\Mission_5\mission_5.json"). When the app's data location is redirected to a per-test temporary directory, the test looks in the wrong place. It should find the file wherever the test's storage actually puts it, and stop depending on the user's profile.

Right now the test saves an LMission with Id 5 and then builds the path by joining Environment.GetFolderPath(MyDocuments) with a fixed SmartCIP folder chain. The surrounding test already has a `dir` with a Path, which is probably a temporary directory that storage gets pointed at. So the save lands under that directory and the hard-coded Documents path no longer matches. The related MobiFlight test has also stopped assuming the "SmartCIP" client name and derives it from what was actually registered. That points the same way: the product-name prefix is no longer a fixed thing to rely on.

I'd rather not rebuild the exact relative path, since that copies knowledge of the layout from the app. Instead I'll search `dir.Path` recursively and take the single file ending in "Mission_5\mission_5.json". Single() fails loudly if nothing is saved or the mission is duplicated, which the test should catch. That needs System.Linq. The backslash in the suffix assumes Windows paths, which fits the existing code.